Two public entry points on the text-log monitor, one that reports the error level and one that says whether a log is intercepted, each walk the node table and then the owner table looking for the first row that matches the log. The walk is written twice. If one copy changes, for example the search order or a new matching rule, the other can silently drift, and then the two calls disagree about which row applies. I want one definition of "the matching row" that both calls share. Their public behaviour and error messages should stay exactly as they are today.

Today CheckTextLogMonitorStatus and InterceptTextLog each run their own nested loop. They take the node table first and then the owner table, and within each table they go through the rows in order, calling doIsMatch. The status method parses the ErrorLevel column of the first match and throws a UserException naming the table if the parse fails. If nothing matches it returns Normal. The intercept method returns true on the first match and false otherwise. Because the two loops are copies, the precedence rule "node beats owner, first row wins" lives in two places, and the two methods could come to disagree about which row governs a log.

I'll pull the search into one private helper. It returns the first matching DataRow, or null when no row matches. InterceptTextLog then only checks the result against null. CheckTextLogMonitorStatus returns Normal on null and otherwise parses the row's ErrorLevel. I could have had the helper return a bool plus an out parameter, or return the error level directly. Returning the row is simpler, and it keeps parsing in the one caller that needs it.

The error message needs the table name. The loop variable is gone, so I read the name from row.Table.TableName. A row from Rows belongs to that table, so the text should be the same. One edge case is unchanged: a matching row with an unparsable ErrorLevel still throws at the first match and does not fall through to later rows, because the old loop also returned or threw at the first match. The inOccurredTime parameter was unused before and is still unused, so I leave the signatures alone. A null ErrorLevel cell cast to string behaves as it did before.

Tests should pin down four things:
- a node match takes precedence over an owner match;
- the first matching row in a table wins;
- no match gives Normal and false;
- a bad ErrorLevel raises the exception with the right table name.